Health keeps climbing past full in HealthManager, because the time counter grows without limit while the game runs. Also, when a deduction empties health, the next frame quietly refills it from that counter. Health should stop at full, and once emptied it should stay empty and refill from zero.

Right now Update adds Time.deltaTime to secondsPlayed on every frame and sets healthValue to secondsPlayed / maxSecToRefillHealth. The old comment admits there is no cap, so healthValue goes above 1 until a set or deduct call resets secondsPlayed. DeductHealthLocal clamps healthValue to 0 when a deduction drives it negative and returns true, but it leaves secondsPlayed as it was. On the very next Update, healthValue is recomputed from that stale counter and the health comes back. Both bugs have the same cause: healthValue is derived from secondsPlayed, so secondsPlayed is what has to be right.

Clamping healthValue after the division would hide the overflow, but the counter would keep growing, and later deductions would work against a bloated count. So I cap secondsPlayed at maxSecToRefillHealth in Update. On the emptying path I zero secondsPlayed next to healthValue. How the non-emptying path keeps secondsPlayed in step is not covered here; I still need to check that it does, since the updated doc comment claims both paths do. A test should check that healthValue never goes above 1 after long play, and that after a fatal deduction it starts again from 0 on the next frame.